Pressing Enter with any of the four input boxes empty, or holding something that is not a number, crashes the calculator with a conversion error. Very lossy matches also show a negative efficiency, such as "-100 %", which is meaningless. The calculator should ask for a number in each box, keep the form open, and never report efficiency below 0 %.

Enter_Click reads RT, RA, jX and Qu with Convert.ToSingle. That throws on an empty or non-numeric box, and nothing catches it. I'll parse each box with float.TryParse instead. If any box fails, I show a MessageBox asking for a number in each box and return before any output box is touched. Wrapping the whole handler in a try/catch would also hide errors from the maths itself, so I'd rather not.

The negative efficiency comes from eta = 10000 * (1 - delta / Qu). When delta exceeds Qu, eta goes negative, so I clamp it to 0 right after computing it. The existing Qu <= 1 floor stays as it is.

The existing test should now use a Q of -5 and expect "0 %  ". It should also pin the dB and power outputs that follow from the clamp: "-Infinity dB  " and "100 W      ". A second test enters an empty first box. Because the message box blocks, a timer has to find and close it. The test then checks that a message appeared and that TextBox5 still reads "%  ".